When the server cannot tell us which reasoning levels a model supports, the reasoning probe gives back nothing. The player setup then has no reasoning choices to offer, even though every provider has well-known levels of its own. This happens when a route returns an error, the LM Studio routes are missing, or allowed_options comes back empty. I want the probe to always return a usable list. When the server does not report one, it should fall back to the selected provider's default levels. The result should also say whether the list came from the server or is only the provider's assumption, so the UI can show the difference.

Today the probe in OpenAiCompatibleClient ends in `default` on every path that finds nothing. That covers a non-success status from the show route, from `/api/v0/models`, or from `/api/v1/models`. It also covers an `HttpRequestException` on either route and an empty `allowed_options` list. When a capability or list does match, it returns an `LlmReasoningOptions` built from a request field name and a pair or list of values, such as `reasoning_effort` with none/medium, `enable_thinking` with false/true, or `reasoning_budget` with 0/8192. Callers therefore see either a fully described option set or an empty struct, and the empty case leaves the player with no way to set reasoning at all.

The cause is that the probe only knows what the server says and ignores what the client already knows about its provider. The client already carries `_provider`, and `LlmProviders.Get` maps any id to a provider entry with a `Reasoning` list: off/on for local servers, low/medium/high for cloud ones. An unknown id falls back to "custom". That gives a fallback that is always defined. I will have every no-answer path return the provider's `Reasoning` list with the reported flag false, and every server-backed match return its values with the flag true.

I am dropping the field name from the options record rather than keeping it. A fallback built from provider levels has no honest field name to pair with it. The request side probably decides which field to send from the provider and the chosen level instead. That means the record's new shape, with values, a slot I leave null here, and the reported flag, has to change alongside this file. Every reader of the old field name or of a `default` check must move to the flag. I still need to look at those callers, and at how the level strings map to request fields when sending, so that "0"/"8192" and "false"/"true" still end up in the right place. I have not confirmed that mapping yet.

A few edge cases need care. An exception thrown partway through, after the show route failed over to the LM Studio routes, must still land on the shared final fallback. An empty `allowed_options` is treated the same as an unreachable route, so it also gets provider levels marked unreported. The embeddings-type branch keeps returning none/medium as before. I am not changing what it matches, only the shape of what it returns.

Tests should cover several cases. A handler that answers the show route and the LM Studio routes with an error status should yield the provider's own levels with reported false. For "openai" that means low/medium/high, and an unrecognised provider id should fall back to the custom entry's off/on. A handler that throws `HttpRequestException` should give the same result. A show response with a `thinking` capability should yield none/medium with reported true. An `allowed_options` list should come back verbatim with reported true, and an empty list should take the fallback.